In the XML wizard, after typing a missing directives file on the advanced page, pressing Back and then coming forward again, Next accepts the bad name without complaint. Next should check the directives file every time: an empty box still means no directives file, but any other name must exist.

Right now the advanced page skips the existence check whenever txtDirectivesFilename.Text equals wizData.SourceDIRFilename. That was meant to avoid rechecking a value that Next had already accepted. Back, though, stores the box into the shared data without checking it. So after Back, the stored name matches the text, the check is skipped, and a nonexistent file gets through. The same condition also made an empty box fail whenever the stored name was not empty. I want to drop the comparison with the stored name. Blank means no directives file, so an empty box passes. Any other text has to pass File.Exists, otherwise the error box shows and the page returns itself.

The output page has the same flaw for the copybook and schema names, so its comparisons with the stored names go as well. A test should go through Back and then Next twice. With a missing directives file it should stay on WizAdvancedPage with an Error box. With an existing output copybook it should stay on WizOutputPage, show the overwrite Warning, and leave the file untouched after No.